The form that loads point types, counties and menu captions from text files crashes on imperfect input. A line in puncte_definite.txt with fewer than two tab-separated columns throws. A missing or empty judete.txt makes selecting the first county throw. A line in meniu.txt that lacks the column for the chosen language throws, which can also leave the file open. I want these loaders to cope with short or missing data: ignore lines that don't have enough columns and skip the default county selection when there are no counties. The rest of the form should still load.

Today each loader splits a line on tabs and indexes straight into the result. In both places that read the point-type file, sens[0] goes to tippunct and the pair sens[0], sens[1] goes to lst_tip, so a blank trailing line or a line without a tab throws on sens[1]. After the county file is read (or the "moved, removed or renamed" message is shown), judet.SelectedIndex is set to 0 without conditions. With an empty combo box that throws, and the existing comment says so. The menu translation loops index coloane[3] and coloane[index_limbaj + 3], and in the second place coloane[ol + 3] and coloane[nl + 3]. A short line throws before menu.Close() runs.

The cause in every case is trusting the file's shape. I could wrap each block in try/catch, but that would drop the whole file on one bad line, and it still wouldn't fix the file-close problem unless I restructure things. A length check per line is the smallest fix. Well-formed lines behave exactly as before, and malformed ones are skipped. For the point types I need at least 2 columns. For the first menu loop I need more than index_limbaj + 3 columns. For the switch between two languages the highest index used is Math.Max(ol, nl) + 3, so the line needs more columns than that. For the county selection I guard on judet.Items.Count > 0 rather than catch the exception. I also update the comments that describe the old throwing behaviour so they say lines are skipped.

Edge cases. Adding a tippunct entry only when a lst_tip entry is also added keeps the two lists aligned, which the old code did not manage, since it added to tippunct before throwing on sens[1]. If judete.txt is empty, judet now has no selection, so any code that later reads judet.SelectedItem or SelectedIndex probably needs a look for null or -1. Skipped menu lines just leave those controls with their current caption. This change doesn't touch the culture-dependent double.Parse of lat/lon that the nearby comment mentions.

Tests should cover these cases. A point-type file with a blank line and a line without a tab loads only the valid rows, and both lists have the same count. An empty or missing county file opens the form without an exception and with no selection. A meniu.txt with a row that is too short for the selected language loads the other captions, and the same file with full rows gives the same result as before.